The report form's code refers to its controls and working lists through names that mean nothing, such as laeFg0IKH9b, UhmFIcD5gLL, VyAFI4KGSgJ and xjUFIr2ntfQ. Reading LoadReport, the export handlers or the search-mode toggle means constantly working out which checklist, combo box, date picker or browser each name stands for. The handlers already have readable names, but their bodies do not. Every control and shared field on the form should have a name that says what it is, across all parts of the form, with the report's behaviour left exactly as it is.

LoadReport reads the checked columns from one checklist, takes the date range from two pickers, and builds filter clauses from several combo boxes. One mode combo decides whether a period, a fiscal year or a barcode filter applies. The method then fills two lists, the column headers and the row arrays, and hands them to the HTML builder, whose result goes into a browser control. The Excel handler reads the same lists and the same browser, while the PDF handler reads only the browser. The period, search-field and panel-toggle handlers work on the date pickers, the three search inputs and a split container. All of that logic is sound. The only problem is that almost every name is an unreadable token, so the intent has to be rebuilt from the comments each time.

I want a pure rename. altColumnsCheckedListBox, fromDate, toDate, periodComboBox, printModeComboBox, itemComboBox, categoryComboBox, unitComboBox, groupComboBox, subGroupComboBox, searchFieldComboBox, searchValueComboBox, searchListComboBox and searchTextBox cover the inputs. columnNames and rows cover the two lists. webBrowser, saveFileDialog, splitContainer, togglePanelButton and optionCheckBox cover the rest. The handlers are already called periodComboBox_SelectedIndexChanged, searchFieldComboBox_SelectedIndexChanged and togglePanelButton_Click, so matching the fields to those names keeps each handler and its control visibly paired. I am not restructuring anything at the same time: not the SQL building, not the arr-to-arrs copy, not the last-three-columns total logic. Mixing refactoring into a rename would make any change in behaviour hard to trace.

These fields are shared across the partial files of the form. The sibling report code and the type-switch handler use the same tokens for the date pickers, the lists, the category, item and unit combos, and the group/sub-group pair. They also use a second checklist, which I am naming columnsCheckedListBox, and two group boxes that become groupBox1 and groupBox2. Every file has to be renamed in the same step or the build breaks. The designer part also has to be updated: its field declarations, the property assignments, and the event wiring that attaches these handlers. Stale declarations such as splitContainer1, webBrowser1, showFields and the older toolstrip date and combo fields need to be checked against the new declarations, so that nothing is left declared twice or left unused. Any resource entries keyed by control name probably need the same treatment, and that still needs a look.

There are a few edge cases. splitContainer1 becomes splitContainer, so nothing else may still refer to the old name. The new names must not clash with existing members: rows, columnNames and the groupBox names need checking against everything else declared on the class. The oddly named helper types and the string-lookup calls in the sibling files are left as they are, because this task is about the controls and the two lists.

Because checklist positions matter, I have to keep the order of Items and the index arithmetic untouched. That covers Items.Count - 1, - 2 and - 3, and the loop that copies only checked columns so each row array matches columnNames in length and order.

For verification, the first requirement is that the solution compiles with no leftover references. Beyond that, a test or manual check should pin down that the same selections give the same HTML as before. That includes no-filter runs, each search mode including a barcode containing a quote, the opening-balance header appearing only when the last two columns are checked and more than two columns are selected, and the totals row. The Excel export should produce the same headers and rows. Toggling the panel should still flip the arrow image.